Several template builder methods in the SYN transceiver template lists assign a fully built object initializer to a local variable `t` and then return it on a separate line. The local adds noise for no purpose, and analyzers flag it. The methods should return the initialized Template directly, with identical behaviour.

In this file, SetSyn1TimeTemplate and SetTxcrStatusResponseTemplate each build a Template from an RO object (SynTimeRO or SynPowerAndGpsStatusRO). The object initializer sets TemplateName, IsDelimited and the field list. The result is stored in `t` and then returned. Nothing reads or changes `t` in between, so the variable serves no purpose. The fix is to return the initializer expression directly and delete the trailing `return t;` and the blank line before it. The names, delimiters, field definitions and constructor arguments all stay exactly as they are.

The SYN2 template list has the same pattern, so I'm applying the same change to its version, time and GPS sync builders. That keeps the two classes consistent. Since the change is purely syntactic, the only test I need is one asserting that each builder still returns a Template with the expected TemplateName and field list.